When renaming a project fails, for example because the new name is rejected as invalid, the project's folder mapping is still moved to the new name. The original project then loses its linked folder. A rename or delete that fails should leave the folder mapping exactly as it was.

In EnvProjectViewModel the rename commit writes to the vault through _session.Write and reports any problem. After that it calls Folder.RenameMapping(renamed) every time, whether or not the write succeeded. When a name like "bad name!" is refused, the mapping gets renamed to a project that does not exist, and "web" loses its folder. The delete path has the same flaw: Folder.RemoveMapping() runs even when the deletion is refused. The fix is to guard both calls with the same condition the code already uses before raising Renamed, namely that problem is empty and saved.Value is true. That keeps one definition of success. I don't want to reorder the calls or move the mapping change into the vault write.

The test sets up a folder mapping for "web" and tries an invalid rename. It then builds a fresh EnvProjectViewModel for "web" and checks that Folder.Mapping is still non-null. Using a fresh view model means the check reads the persisted state rather than the in-memory state. A similar test for a refused delete would probably be worth adding too.